Class, method and variable modifiers are read and checked everywhere by bare numeric positions, such as F_Modifiers[0] for ABSTRACT or F_Modifiers[8] for UNTESTED. Reading a check means remembering which number is which keyword, and a wrong number compiles fine but silently tests the wrong modifier. I want every modifier access in the compiler to name the modifier it means (ABSTRACT, BAD, RECURSIVE, UNTESTED, STATIC, TRAP and so on), with behaviour exactly as it is today. That makes the code readable and makes a mismatched modifier easy to spot.

Right now this file tests class modifiers by literal index. The bad-style detector returns early when F_Modifiers[2] is set. The recursion check warns "Class ... is marked as RECURSIVE but this is not correct" when nothing recursive was found and F_Modifiers[6] is set. The test-report logic looks at F_Modifiers[8] when a .test file exists. It reads the base's second report only when the base has F_Modifiers[0]. It skips the coverage complaint when the class itself has F_Modifiers[0], and it checks F_Modifiers[0] again before walking F_Method. The only thing that gives those numbers meaning is the switch in the modifier parser, where "ABSTRACT" sets 0, "BAD" sets 2, "RECURSIVE"/"RECURSIONS" sets 6, "UNTESTED" sets 8, and so on. Nothing ties the two places together, so the meaning lives in the reader's head.

I'm giving each class modifier a name that lives on C_Type and using those names at every read and write site. Methods and variables get their own named sets on C_Fun and C_Var, because their numbering differs: 2 means NATIVE for a method but TRAP for a variable, and 3 means BITWISE for a class but STATIC for a method. Sharing one list of numbers across them would just move the confusion somewhere else. I also don't want a lookup by keyword string at each check. That would cost a string comparison on hot compiler paths and would let typos through until run time. How F_Modifiers is actually declared and indexed, and whether it has to change to accept the named values, still needs a look before I settle the exact form.

The names have to reproduce the current numbering exactly, or behaviour shifts quietly. From the parser I can read ABSTRACT 0, NATIVE 1, BAD 2, BITWISE 3, BYTES 4, DESTRUCTORS 5, RECURSIVE 6, INFINITE 7, UNTESTED 8, TESTED 9, STOPPING 10, OPERATORS 11, DEPRECATED 13, ABANDONED 14 and SAFE 15. Nothing there assigns 12, so I leave that slot alone rather than invent a meaning for it. The SAFE compatibility check mixes seven of these in one condition, and it is the place where a wrong name would hurt most.

Some numbers here must stay as they are. F_Detected[2] and the 8 passed to M_Detect_descr index different tables, not modifiers, so converting them would be wrong. The comments that still say "modifier 0", "modifier 6" or "attribute 8" should probably be reworded to the names eventually, but the code is what matters for this pass. The code generator, the method emitter and the parser all need the same treatment, and I should search for any remaining F_Modifiers[ or F_Modifier[ with a numeric literal so nothing is left half-converted.

Since this should change no behaviour, tests should pin down outputs that already exist. A class marked RECURSIVE with no recursion still gets the warning. A BAD class suppresses the bad-style error. An UNTESTED class with a report is handled as before. A class whose base is ABSTRACT still merges the "<class>.<base>.test" counts. Static methods still go into the data class and still get "static " emitted. Compiling a project before and after and comparing the generated output is the strongest check.